Two companion-settings bugs need fixing. First, when ai_option.ini names one of the newer boost skills as the second boost skill (BOOST_SKILL_TYPE2), the settings window does not show it: the second boost dropdown stays on its first entry, so saving can silently overwrite the user's choice. Every boost skill the list offers should be recognised on load. Second, in the enemy-settings grid, Ctrl+C then Ctrl+V does not paste the copied cell into the target. Copy/paste should work, and Delete should still empty a cell and drop a row that no longer has a skill level.

In SettingWin, the code that loads BOOST_SKILL_TYPE2 finds that row in the option table and sets ComboBox521 to index 0. It then walks sk_bst(0, i) for i from 0 to 10 and selects the index whose value matches the ini value. If sk_bst holds more boost skills than that, and the combo box lists them, a value that sits at index 11 or above never matches. The combo box stays at 0, and the user's setting is quietly lost on the next save. I am widening the loop to 0 To 13. The real fix is to make the bound reach the last entry. I still need to check that sk_bst really has 14 entries in that dimension, and whether the first boost combo (the BOOST_SKILL_TYPE loop) has the same short bound. Tying the bound to the array length with UBound would be more robust. For now I am keeping the existing literal style so that it matches the sibling loops.

The second bug is in TDataGridView.PasteCell. It reads Clipboard.GetText(TextDataFormat.CommaSeparatedValue), but the copy side probably puts plain text on the clipboard. Asking for the CSV format then returns an empty string, and Ctrl+V blanks the target cell instead of pasting. Reading Clipboard.GetText() with no format takes the plain text that the copy wrote. I could make the copy side write CSV instead, but a single cell value has no use for CSV. Plain text also lets users paste values copied from other programs.

On the test side, Job08, Job09 and the two tab-7 tests each repeat the same steps: click Button1 on the running window, cast the dialog to SettingWin, choose companion type 1 in ComboBox1, and press Button2. I am moving that into a Settings helper in the TestAI module. It takes an Action(Of SettingWin) and returns Drive's list of message texts, so a test that checks its shown messages can still do so. The helper uses Running rather than the local w. I need to make sure Running points at the window that Start() opened.

For Job08, I am adding BOOST_SKILL_TYPE2 = 8023 to ai_option_1.ini, probably one of the entries that the old bound could not reach. The test should then assert that ComboBox521 shows the matching skill name. It should also confirm that the before/after ini comparison still holds, so that loading the value and saving again does not rewrite it.

For the enemy grid test, after editing 1007's priority to 8, I plan the following: select that cell, raise OnKeyDown with Ctrl+C, move to row 0 column 2 (the 1002 row), and raise Ctrl+V. Then I move to cell (6, 6) and raise Delete to empty 1500's skill level. Since a row without a skill level is left out of the file, the check on vs_enemy_1.ini can become an exact match. The file should hold exactly two lines: the 1002 line with the pasted priority and the 1007 line. That is stronger than the old Contains checks, because it shows that the paste landed and that the deleted row really disappeared.

Some details need care. The test calls the handlers through Raise, so it uses the real system clipboard, and the test runner thread has to be STA. The existing grid tests probably already run that way. Moving CurrentCell between the key events must also commit the pasted value before BSave runs. The mobname.lua and chat-file assertions stay as they are.